On the setup page, picking a vehicle after the "select a vehicle" error has appeared leaves the error on screen. Also, continuing with both notification times left untouched and no speed limit is not stopped the way an explicit midnight-to-midnight window is. Choosing a vehicle should clear the error, and an untouched time should count as midnight so that empty setups are rejected.

The SelectedVehicle setter sets IsVisibleErrorVehicle to true when the value is null but never clears it. Once the user has tried to continue without a vehicle, the error therefore stays visible even after a valid pick. I'll give the null check an else branch that sets the flag to false, so visibility follows the selection both ways. The comment above it needs rewriting to match.

The setup check compares NotificationEndTime and NotificationStarTime to TimeSpan.Zero directly. Both are nullable, and null never equals TimeSpan.Zero, so a user who never opens the time pickers skips the midnight-and-no-speed-limit rejection entirely. Only someone who sets both times to 0:00 explicitly gets stopped. Coalescing each time to TimeSpan.Zero treats untouched and midnight the same, which is the intended meaning. Turning the nulls into a separate error would just add a second path for the same case. The speed-limit part stays as it is: 0 or null. Tests should check that picking a vehicle clears the vehicle error, and that continuing with both times untouched and no speed limit gives the validation error without the user having to set the times to 0:00 first.